The bowling tests are too loose. The straight-at-the-head-pin test accepts any count from 1 to 10, so a throw that stops knocking pins down still passes. The full-game test caps its loop at an iteration count, which can run out before the game ends because the strike banners run on the clock. The tests should insist on a strike and give the game enough real time to finish.

The first test waits until `_myScores` has a roll. It then reads each standing pin's `ID` out of `_pins` by reflection and asserts only that the first roll lies between 1 and 10 and equals 10 minus the standing count. A straight ball at the head pin should always be a strike, and that looser check would hide a regression where pins stay up. I'll assert that `rolls[0]` equals 10 and that `_pins` is empty. The reflection over `ID` then becomes unnecessary. I keep a short comment saying why a strike is expected.

The second test drives the tenth frames in a loop bounded by 20000 iterations and stops early on `_gameOver`. Because the strike banners are timed by the clock rather than by frames, the number of iterations says nothing about how much game time has passed. On a fast machine the loop could run out first. I'll bound it by a `DateTime.Now` deadline three minutes out and keep the `_gameOver` exit. The body that handles `UnlockState` stays as it is. Whatever follows the loop still needs a look, to confirm it reports a timeout clearly.